When the LTU/airberlin results page lists several offers, each offer has its own form, and every parsed offer currently shows the outbound and inbound leg prices of the first offer on the page. Each fare has to carry the per-leg, per-person prices that belong to its own offer. Otherwise the loader reports wrong fares for every offer after the first, and anything that compares or displays those flight prices is misled.

For each row i, the loader builds two XPath expressions: one reads td[5] of the outbound table (td[1]) and one reads td[5] of the inbound table (td[3]). It parses the amount, currency and date text out of the result. The path goes through an unindexed `form` step. With several offers there are several sibling forms, so `cXPath.RunXPathExpressionText` probably returns the first match, and that match is always in the first form. The row index i picks the right row but not the right offer.

The fix is to index the form step with `indexAirline`, which the surrounding loop already uses to count offers, and to shift the row index to the second format argument. Both the outbound `price` path and the inbound `priceCurrencyBackDate` path need the same change. Fixing only one would leave the inbound leg paired with another offer's outbound leg. Selecting the form through some other attribute could be sturdier, but the code already counts offers by position, and a positional index matches how the rows are addressed.

Before the change I have to confirm that `indexAirline` is 1-based when it is used here, because XPath positions start at 1. A 0-based value would select nothing, or the wrong form. Other XPath expressions in the file that read per-offer data may have the same unindexed `form` step and should be checked too. A test should load a page with at least two offers that have different leg prices and check that the second fare gets the second form's outbound and inbound prices.